Today, looking up a procedure's EEPROM protocol number only works for procedures that were registered while procedures were loaded, so asking before that, or for an unregistered one, fails. The number should come from the procedure's EEPROM protocol in the database and agree with the "EEP_n" protocol mapping.

Right now Get_EEP_Protocol_ID reads from procedureEEPProtocol, a static dictionary that some other code fills as procedures are loaded. The answer therefore depends on load order and on whatever populates the map. I want it derived from the source of truth. That means looking the procedure up by ProcedureIndex through dbReader.GetForcedProcedures("", true), then finding the "EEP_" key in protocolMapping whose value equals the procedure's EEPROMProtocol and parsing the number after the prefix. I could instead keep the cache and fill it eagerly, but that still keeps two copies of the same fact that can drift apart. So I drop the dictionary. Any code that writes to procedureEEPProtocol still needs a look and has to be removed.

There are two cases to separate. An unknown procedure still throws KeyNotFoundException. A known procedure whose EEPROM protocol has no "EEP_" mapping returns 0. The test should check three things: procedure 7 maps back to PGG12B068_EEPROM through protocolMapping, procedure 9 returns 0, and procedure 8 throws. Since the lookup now goes through the database, the test has to set GlobalObjects.dbReader first.